When the player quickly walks into and out of the bunker trigger, the trench enemy can end up shown in both its crouched and raised forms at once, or in the wrong one. Only the form matching the player's current position should be visible.

Right now, entering the trigger hides enemyTrinchera and schedules ActivarEnemyUp after 0.2 seconds. Leaving it hides enemyTrincheraUp and schedules ActivarEnemy after 0.2 seconds. Neither handler touches the Invoke the other one queued. If the player enters and leaves within 0.2 seconds, both delayed calls still fire. The hide already happened, so the later activation probably leaves both objects active, or turns on the raised form after the player has left.

The fix is for each handler to cancel the opposite pending Invoke before it hides one form and schedules the other. CancelInvoke takes the method name, so only the pending calls to that one method are dropped. I don't want a bare CancelInvoke(), because it would also cancel any other Invoke on this component. The muerto guard stays as it is. A test should step the player in and out within 0.2 seconds, in both orders, and check that afterwards only the form matching the last trigger event is active.